Many source files in the PayGUI project carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE warnings, and hides each file's real dependencies. The wanted result is headers that list only the namespaces each file actually uses, with no change in behaviour.

This file sits in the PayGUI.PayCalcPaper namespace. It imports several namespaces it never touches: PayGUI.Arm, PayData.Vos.AdditionalVoses.DataTables, PayGUI.PayCalcPaper.VoDOT, PayGUI.PayCalcPaper.VoSal, PayGUI.Desktop, PayGUI.PayCalcPaper.Vo8 and PayGUI.PayCalcPaper.Vo9. Many other files across the project have the same clutter. I am doing a cleanup of imports only. I will not touch any code, and I will leave the static imports and aliases in place, because those are used.

The risk is that a directive looks unused but is not. Extension methods and attributes can both rely on an import without the name appearing in the body. Before removing each one, I check that nothing in the file resolves through it. I also check that removing it does not make another name ambiguous or resolve differently, for example with the static PayData.Vos import. No new test is needed. The real check is that the whole solution still compiles cleanly with no new errors or warnings, and that existing behaviour stays the same.